The tests keep two near-identical copies of a helper that runs last year's server on a fresh database: one in the last-year tests and one in the server-program migration tests. Only the migration copy can put last year's data into the database before the server starts. I want one shared helper that can optionally be seeded, so both suites use it and the duplication goes away.

Right now the last-year test class has a private nested Server0809 with a parameterless constructor. It makes a temp .sdf path, starts Server0809.exe under mono on that path, and polls PortAnswers until the port responds. The migration tests have their own private copy, which also opens a SqlCeConnection, builds an iExecutor, runs SchemaMgr.Integrity<Prv.IT0809>, calls a seed callback, and commits before starting the process. I'll make the last-year class internal and give its constructor an optional Action<tattva2.sql.iExecutor> seed that defaults to null. When a seed is passed, the database is created and seeded first. When it is null, nothing happens before start, so the existing last-year tests keep their current behaviour. I'm inlining the connection setup with fully qualified names so this file doesn't need new usings.

Next, the migration tests' copy and its now-unused usings (SqlServerCe, Diagnostics, Sockets, Threading, and the Prv alias) get deleted, and they call LastYear.LastYearTests.Server0809 instead. This file probably also needs a Prv alias for BrileNex.ITax0809.Data, so that still needs a look. The migration test must still find its seeded client after the merge.